In the method that maps a ZUGFeRD 2.3 CrossIndustryInvoice into the ZugferdMapped result, the local variable that holds the invoice's ExchangedDocument has a cryptic abbreviated name. It doesn't match the element it refers to, and it doesn't read like the descriptive locals nearby, such as the agreement and monetary-summary ones. Readers have to stop and work out what it holds. I'd like it to have a clear, descriptive name that mirrors the ExchangedDocument element, with no change to mapping behaviour.

MapCIIToZugferdMappedClassZf23 pulls ExchangedDocument off the invoice into a local named vExchDocCC. That local is used to fill Datum, ID, IDSchema, TypCode and the first-note IncludeNote. Further down it is used again: when IncludedNote is not null, IncludeNote is replaced with the flattened text from GetIncludedNoteArrayInOneString. The abbreviation "ExchDocCC" is hard to decode, and the "CC" part is unclear. The other locals in the method follow the element names, such as vAgreement, vMonetarySummary and vHeaderTradeAgreement, so this one stands out.

I'll rename it to vExchangedDocument so it matches the property it reads. This is a purely local rename, so nothing outside the method is touched. I also have to update every use, including the second one near the end that does the IncludedNote replacement. Missing that use would fail to compile, so the compiler will catch it. I could tidy other things nearby, for example the duplicate agreement locals vAgreement and vHeaderTradeAgreement. I'm leaving those alone so this stays a no-behaviour-change rename that is easy to review. The null-conditional chains stay exactly as they are, so a null invoice or a missing ExchangedDocument still gives null values. The first-note-then-all-notes order of IncludeNote also stays the same.

There's no new behaviour to test. The existing mapping tests are enough as long as they check Datum, ID, IDSchema, TypCode and IncludeNote, including the case with several notes. If they don't cover those, a regression test that maps a sample 2.3 invoice and asserts those fields would guard the rename.